Two things go wrong when loading battle data at the start of a match. The game timer ends too late: the time the request spent in flight is added to the remaining time when it should be subtracted, so players get extra seconds. Also, once the load times out and the "No Internet Connection" popup appears, failed requests keep retrying in the background with no end. The timer should match the server, and retrying should stop at the timeout.

In the success path, `timespan` is `time - System.DateTime.Now`. `time` is the moment the request was sent, so the result is negative. `response.timeRemaining - timespan.TotalMilliseconds` therefore adds the round-trip time. With 60000 ms remaining and a 500 ms request, the end lands at now plus 60500 ms, when it should be 59500. The comment above the line even describes the wrong result. I'm swapping the operands to `System.DateTime.Now - time` so the elapsed time is positive and gets subtracted, and I'll rewrite the comment to match. `ReadTimestamp` with the "gameTimer" key stays as it is.

`OnLoadBattleDataFailed` retries at once with no limit and restamps `time`. `OnLoadBattleDataTimedOut` unsubscribes and shows the popup, but nothing tells the failure handler to stop, so the loop keeps hitting the backend after the user has been told the attempt failed. I'll add a private `isTimedOut` flag that the timeout handler sets, and have the failure handler return early when it is set.

I'm choosing a flag over adding an attempt limit because the timeout already defines when to give up. It matches how `JoinRoom` and `JoinOrCreateRandomRoom` are being handled in the same way. A request that is already in flight may still succeed after the timeout. That path is left unchanged here and probably needs a look. Tests should check that the timer end is `timeRemaining` minus the elapsed time, and that no new `fetchBattleData` call is made after the timeout fires.